Several test classes each carry their own copy of the same setup: they store course, role and progress as the app keeps them after onboarding, launch the app and wait for the journey page. Any change to that stored shape means editing every copy. The tests should share a single way to open a role's journey.

In this file, OpenJourney builds a TestPhone with MANIKIN_FEED pointing at the feed path. It stores CourseJSON, RoleJSON and ProgressJSON, the last with HasPassedTheory set, then launches the app and waits for "--- JourneyPage". Other test classes repeat the same store, launch and wait, differing only in the course, role and Progress they pass. One of them (Store) only stores the properties and never launches. So I am adding two members on TestPhone: StoreJourney(course, role, progress) for the storing alone, and OpenJourney, which calls it and then launches and waits. OpenJourney returns the phone so it can be chained.

Here the local OpenJourney becomes a single expression that passes Course(1), Role(11) and the same Progress as before. The feed environment stays as it is. Serialization stays Newtonsoft inside TestPhone, so the stored JSON should not change. The existing journey tests already cover this behaviour, so no new test is needed.